The exported CPU and memory utilization bar images truncate the load to a whole percent before drawing, so an average of 73.9 appears as 73 and 88.6 as 88. The configured maximum load percentage is truncated the same way. The bars should reflect the actual fractional values so the images agree with the figures reported next to them.

Today both the CPU export path and the memory export path call UtilizationBar.GetBitmap with (int)result.AverageLoad or (int)result.Load, and (int)cfg.MaximumLoadPercentage. The comments above those calls admit the truncation. The loss is systematic and always downward. It also affects the threshold: a fractional maximum such as 80.5 becomes 80, so a load between those values is drawn as at the limit. Rounding before the cast would only trade one error for another. Instead I want GetBitmap to take the fractional values as they come and do any pixel rounding itself, so both the fill and the limit use full precision. I drop the casts and the now-wrong comments at both sites.

GetBitmap's parameters then need to accept the fractional type. That probably means a signature change, so other callers still need a look. Elsewhere a GenerateImages call casts null to DateCriteriaCfg only to pick an overload. If overloads shift, that cast may become unnecessary and can be simplified, but I'll confirm the call still resolves to the intended method. The null-bitmap case, where no file is written, stays as it is. A test should show that 73.9 and 73 produce different fill widths. It should also cover a load exactly at the maximum and a fractional maximum just below the load.